The editor model behind the "create links" dialog (upstream and downstream node, link spacing, elevation and connection type, mesh spacing, Manning's n, rectangle, weir and orifice settings) no longer builds against the current editor framework. The field list no longer gives direct access to the value-set event, and some of the standard numeric formatter names it uses have been renamed. The dialog should build again and behave exactly as before. Every field must still react when its value is set. Lengths must still show as whole numbers, Manning's n to four decimals, and the coefficients to two decimals.

This constructor builds every field in the same way. It wraps an attribute definition in an ObjectAttributeModel and adds a ChoiceFieldDefinition, UnitizedFieldDefinition or FieldDefinition.NewFieldDefinition result to FieldDefinitions. It then subscribes CreateLinksEditorModel_ValueSet to the ValueSet event of the last entry. Two things in that pattern no longer match the framework. First, the subscription reads ValueSet straight off the indexer, and the element type of FieldDefinitions evidently no longer exposes that event. The sibling editor models subscribe through a cast to FieldDefinitionBase, as the mesh options model does. Second, the formatter names StandardNumericFormatters.FractionalWholeNumber and TenThousandths are used both in the attribute definitions and in the NumericPresentationManager lookups, and the enum no longer carries them under those names.

For the event, I'll cast each entry to FieldDefinitionBase before subscribing. That covers all fourteen subscriptions: the two node choices, DistBetweenLinks, the two drop-downs, the mesh checkbox, DistBetweenMeshLinks, ManningsN, RectWidth, RectLength, WeirCoeff, WeirWidth, OrificeCoeff and OrificeWidth. The casts on ChoiceFieldDefinition for PickOnly, ChoiceDisplayMember, ChoiceValueMember and ChoicesDelegate already work and stay as they are. A cleaner option would be to keep the new definition in a typed local and subscribe on that, avoiding the repeated Count - 1 indexing. But that would restructure the whole method and drift from how the other editor models are written. The cast keeps this file consistent with them and makes the change purely mechanical. The cast is explicit, so it throws if an entry does not derive from FieldDefinitionBase. ChoiceFieldDefinition and UnitizedFieldDefinition almost certainly do. What FieldDefinition.NewFieldDefinition returns for the IsUsingMeshDeltaX checkbox still needs a look. The new branch labeling model probably relies on the same thing when it casts that factory's result to set ReadOnly.

For the formatters, the comments in this method state the intent. The lengths are "whole-number" fields, and Manning's n is "shown to four decimals". So FractionalWholeNumber maps to WholeNumber and TenThousandths maps to FourDecimalPlaces. I still need to confirm in the enum that FractionalWholeNumber and WholeNumber really format the same way. If they differ, lengths such as a 5-foot rectangle could display differently after the swap. Defaults, units and field names stay the same. The shared formatter variable is looked up once and reused by every length field, so I change that lookup together with the six attribute definitions. Otherwise the definition and the display formatter would disagree. WeirCoeff and OrificeCoeff already use TwoDecimalPlaces, which keeps its name, so they need no formatter change, only the event cast.

Elsewhere the same renames are happening: Factor becomes Coefficient in the mesh options scale factor, and DecimalNumeric becomes Decimal in the SWMM snow pack model. I should search the solution for any remaining uses of the old names, FractionalWholeNumber, TenThousandths, Factor and DecimalNumeric. I should also look for uncast ValueSet subscriptions on FieldDefinitions entries, because one missed site keeps the build broken.

A test should construct this editor model on a fresh element and check three things. The field count and order should be unchanged. Setting each field's value should invoke CreateLinksEditorModel_ValueSet, which proves every subscription survived the cast. The formatted defaults should come out as before: 100 and 300 as whole numbers, 0.03 as 0.0300, and 3.0 as 3.00 for the coefficients. The node choices should also be checked to confirm they remain pick-only with the Key/Value display and value members.

I am not changing the handler itself, the choice delegates, or the order in which fields are added. The dialog lays out fields by position, and reordering would be a visible change outside the scope of getting this file to build again.